The report code depends on the PdfSharp and MigraDoc libraries, which tie the project to the classic .NET Framework. We want reports to render on .NET Core / cross-platform runtimes while producing the same PDFs, tables, charts and images as before.

Today this file pulls in PdfSharp.Drawing, PdfSharp.Pdf and the MigraDoc rendering and DocumentObjectModel namespaces: Shapes, Tables and Shapes.Charts. Those packages are probably what keeps us off .NET Core. The community ports PdfSharpCore and MigraDocCore keep the same type names under renamed namespaces. So in this file the swap should come down to changing the usings, and the report-building code below them can stay as it is. That is less work than rewriting against a different PDF library.

The port's API is not identical, though. MigraDocCore 1.3.67 has no Paragraph.AddImage(string). Rather than change every image call site, I am adding an extension method with that same signature. It sets ImageSource.ImageSourceImpl to an ImageSharp-backed source and loads the image from the file path, so existing calls keep compiling. Other members may also differ between the libraries, so every report file needs a look and a build after the switch. A test should render a report that contains an image, a table and a chart, and check that a valid PDF comes out on the new runtime.